When a saved slot is continued, the lobby replays the intro movie and its dim overlay, the same as a brand-new game does. The movie and dim should appear only for a new game. A continued slot should open straight into the lobby, with the village music still playing.

Right now VideoBackgroundControl.OnOpeningAnimationDone unsubscribes from the loading controller and then always plays the movie and waits for it. The tween that follows starts only after the movie finishes or is cancelled by a tap. Nothing there checks whether this is a new game. CalendarManager already has an isPlayVideo flag, and it is probably set during Initialization for a new game only. So the cleanest fix is an early exit: when that flag is false, finish the tween immediately through CompleteTweeningA and return. I prefer this to moving the check out to the loading controller, because the handler also has to unsubscribe and reach a settled tween state, and the early return keeps both.

The existing test needs changes too. The new-game path now has to tap TutorialManager/OK and wait before showing, so the lobby and its music are reached, and it keeps asserting the movie and the village music. After that, the test runs the same save through the Continue steps. It should pin down that there is no "[movie]" line and no VideoBackground, and that "music: TKL Village" is still present.